In the ICC chart settings, filling the column list while saved settings are loaded is reported as a user change, even though nobody touched anything. Only real check and uncheck actions on the columns should count as changes, as the combo boxes already do.

The combo boxes call Changed straight from SelectedIndexChanged. The ItemCheck handler on lbColumns works differently: it queues Changed(s, e) with BeginInvoke, because ItemCheck fires before the check state updates. I expect Changed to ignore events while the `loading` flag is set, but that needs a look. If it does, the deferral defeats the guard. The queued call runs only after loading has finished and the flag is cleared, so checking items during a load reaches the change path anyway.

So I test `loading` in the ItemCheck handler itself, at the moment the event fires, and only queue work when the user is the cause. What I queue is OnChange directly, because the stored sender and event args serve no purpose once the call is deferred. I prefer this to detaching and re-attaching the handler around every load, since that spreads across each place that fills the list. Skipping BeginInvoke during a load probably also avoids calling it before the control has a handle.

A test should load settings that have several checked columns and assert that no change is reported. It should then toggle one column and assert exactly one change, with CheckedItems already showing the new state when the change arrives.